Three things in the storage system manager break or misbehave. A device that the SNMP poll recovers, or that goes offline, can drop out of the failure retry list and never be retried again when a new failure arrives at just the wrong moment. A service start that comes in after a restart has cleared the local storage record crashes instead of failing cleanly the way a restart does. Comparing network settings against a server that has only one network card throws. Each should behave sensibly: keep retrying, return the failure code, and treat one NIC as normal.

In the SNMP retry pass, when `RunSnmp` succeeds or the device is not online, `info.m_bSnmpSuccess` is set to true before the node leaves the fail list. In the success branch a cursor step-back and a guarded removal come between the two. The default loop probably decides whether to queue a device from that flag and from whether a node is already present. So a failure it sees in that gap finds the flag set and a node still there, and the node is then removed, which loses the device. I will set the flag only after `RemoveFromSnmpFailList` in both branches, so any failure after that point queues the device again. The removal can throw and is caught. In that case the flag is still set afterwards, which matches what happens today.

`Req_ServiceStart` fetches the local `StorageServer` with `GetUnitWithUID(DEF_NETWORK.LOCAL_STORAGE_UID)` and writes `util.m_NetworkInfo` without checking it. A restart with no settings leaves no local record, so the next start throws. The restart path already returns -1 in this situation. A start should do the same: log the condition and return -1 before it touches anything. I considered creating a fresh record instead, but the restart path does not do that, and a later system init already restores the record.

The network comparison indexes `m_lstNicInfo[1]` on both sides, and its comment says both lists need two entries. A single-NIC machine is legitimate, so I will compare the second MAC only when it exists and otherwise treat it as null. Two single-NIC machines with the same first MAC then count as the same machine. A one-NIC machine against a two-NIC machine counts as the same only if the other's second MAC is null. Index 0 is still assumed to exist. I will also bring the comment in line. `ObjectCenter` builds a `NicInfoUnit` from the same two entries and needs the same guard, leaving the second NIC's fields null.

Tests should pin down two things. After a restart with no settings, the local record is null, a start returns -1, and a system init puts the same object back. A storage connect for a server that has one NIC, sharing the local first MAC, succeeds and leaves the unit ACTIVE. The SNMP flag ordering is hard to test through the request path, so I will probably rely on the ordering plus its comment.